When GetPicture receives bytes that are not a valid picture, it can return a half-built BitmapImage instead of nothing, and the PictureEditor Icon then shows a broken image. Undecodable input should return null, like null or empty input, and the documentation should say so.

GetPicture starts with retVal as null and fills it inside a try block. The catch for System.Exception is empty. If decoding fails after retVal has already been assigned, which is probably what happens when the BitmapImage is created before its stream is loaded and initialized, the caller gets that partly initialized object back. Callers that check for null cannot tell that it is broken.

The simplest fix is to reset retVal to null in the catch, so every failure ends the same way. I am not rethrowing or logging, because the method already swallows exceptions and callers rely on null as the "no picture" signal. I could restructure the code to assign retVal only after initialization succeeds, but resetting it in the catch covers every throw point without touching the decoding steps. The returns comment needs to mention undecodable input too. A test should pass garbage bytes and assert null, and pass a valid image and assert a non-null result.